The client's dialog-answering test helper is too fragile for the action-button tests. When a dialog appears that no answer expects, or when a check made inside an answer fails, the exception is raised inside the timer callback, not in the test. The dialog can stay open and the test hangs, or the real cause is lost. Unexpected dialogs should be closed and reported as a plain test failure, and failures inside answers should reach the test. Tests also need to answer the wage dialog (copper, aluminium and silver amounts), tick items in multi-select dialogs, and read a list dialog's items.

Right now the helper polls with a 100 ms Timer. It records each new form's caption and text in Seen, then calls the next queued answer straight from the Tick handler. If the queue is empty, it throws InvalidOperationException from that handler. That exception runs on the UI thread inside a modal message loop, not inside act(), so the test never gets it. The dialog it meant to flag stays open. The same happens when an answer runs an Assert, as the new action tests do when they check a prompt's text: the failure leaves through the timer and is lost.

I'll stop running answers inside the tick. The tick only records the form and picks an answer, then hands the call to form.BeginInvoke. That way the answer runs in the dialog's own message loop and the tick returns at once. This matters because answers click buttons that open further modal dialogs, and I don't want those nested inside a timer callback. When the queue is empty, the answer becomes one that sets an unexpected flag and closes the form, so the modal returns and act() can finish. Any exception from an answer is stored (only the first one) and the form is closed. After act() returns and the timer is stopped, I rethrow the stored exception wrapped with its original as the inner exception. The final Assert then checks both that the queue is empty and that no unexpected dialog appeared, and lists Seen so the message shows what happened.

I also need three small helpers. Items reads the first ListBox's entries. Check ticks exactly the named entries of the first CheckedListBox, unticks the rest, then clicks 确定. Pay sets the first three NumericUpDowns to copper, aluminium and silver and clicks 支付工资. Pay relies on the wage dialog's control order, which I should confirm against the dialog itself.

Tests should pin down several things. A wage payment should reduce the treasury by the amounts given. 不发工资, 取消 and closing the box should each behave as the tests expect. An assertion inside an answer should fail the test, and an extra dialog should fail it rather than hang.